The muxer classes name their default codecs through VideoMediaTypes and AudioMediaTypes members, and those names are inconsistent. RealMedia uses RealVideo1_0 and RealAudioLossless. Elsewhere there are uppercase names, PascalCase names and prefixed names. The defaults should use the codec's actual ffmpeg identifier, so they are predictable and line up with ffmpeg's own names.

Right now the rm muxer declares ConstVideoCodec as VideoMediaTypes.RealVideo1_0 and ConstAudioCodec as AudioMediaTypes.RealAudioLossless. These are descriptive names, not ffmpeg codec ids. Across the muxers the names vary a lot: MPEG2VIDEO, PCM_S16LE, PcmU8, AdRoq, V_MJPEG, A_PCM_S16LE. So nobody can guess a member name or match it to what ffmpeg reports. The enums are probably being renamed to the lowercase ffmpeg identifiers. For RealMedia that means rv10 for RealVideo 1.0 and ralf for RealAudio Lossless. I pick the real ffmpeg name rather than a friendlier one because ffmpeg's names are the one standard every caller already knows.

Each muxer needs its references updated at the same time as the rename, or the build breaks. That includes rm, gxf, rtp, roq, amv, asf and the rest. Some old names were duplicates, like V_MJPEG versus MJPEG and A_PCM_S16LE versus PCM_S16LE. These should now collapse into single members such as mjpeg and pcm_s16le. Anything that parses or prints these enum names still needs a look. A test should check that the rm muxer reports rv10 and ralf as its defaults and that its subtitle default stays null.